The serializer and reader classes in FileReadWriterDAL assign locals that are never read. Most common is a string holding the field's name, taken inside attribute-handling blocks. These trigger compiler warnings and clutter the reflection code. The goal is to drop them without changing any read or write behavior.

In this file, both the single-field path and the loop over FIELDS first fetch the StructElementAttribute array. They then store the field's Name in a local, Seg_Name in one place and M_Name in the other, and that local is never used afterward. The attribute loop and the StructElementAttribute selection work only from the attributes themselves. Reading Name from a FieldInfo has no side effects, so deleting these assignments cannot change what gets read or written. The same pattern repeats across the sibling serializer files under other names. Those files also have an unused getLoopPosition delegate, an unused DD string, and a stray double semicolon, so I'm cleaning them all together.

I'm deleting these locals rather than putting the names to use, for example in error messages. Adding them to messages would change behavior and belongs in a separate task. Before each deletion I check that the local isn't referenced further down the same block. The build should come out with fewer unused-variable warnings. Existing round-trip serialization tests should pass unchanged.